A floor tile with no floor model assigned currently hits a null reference when it is clicked or when its upgrade hint is refreshed. That case can happen outside debug mode. Clicking such a tile, or refreshing its hint, should do nothing instead of throwing.

Right now the click handler returns early only for the MaxLevel and Upgrading states. Its comment admits it assumes floorModel is set outside debug mode. After that, the handler reads floorModel to collect a pending completion and to compare levels. The hint refresh also reads floorModel.Level and floorModel.RealLevel with no guard. A tile without a model therefore throws in both places. I want a plain null check on floorModel in each path, folded into the existing early-return conditions. I prefer that over trying to guarantee a model always exists. On a model-less tile, clicks are ignored and the upgrade hint stays as it is, the same as when a finished upgrade is waiting to be collected.

A related cleanup in another file empties the effects array instead of nulling it, so a later call does not iterate null. Tests should check three things on a tile with floorModel null. Clicking must not throw and must not select the tile. Refreshing the hint must not throw and must leave the hint untouched. A tile that has a model must behave exactly as before.